The boolean-operation enum used by extrusions currently has many aliases for the same operation, and different call sites pick different ones: Cut, Difference, Subtract and BoolSubtract for removing material, and Join, Union, BoolAdd and eOpUnite for adding it. The polyline segment-type enum has a similar naming problem. This makes the code hard to read and search. The aim is one spelling per operation, used everywhere, including the test file.

Right now the extrusion calls pass whichever boolean-operation name the author happened to choose. This test file uses BoolOperType.Cut in its ExtrudeAlongPath calls. Elsewhere the same removal is written as Difference, Subtract or BoolSubtract, and addition is written as Join, Union, BoolAdd or eOpUnite. The segment-type check here compares against SegPlType.Arc and SegPlType.Line. Because each operation has several names, nobody can grep for "every cut", and readers may wonder whether the names mean different things.

I'm settling on a single prefixed spelling for each member: kCut, kJoin and kIntersect for BoolOperType, and sgArc and sgLine for SegPlType. Every call site moves to these names. The aliases go away instead of surviving as synonyms, because keeping them would just let the drift return. In this file the change is mechanical. The three ExtrudeAlongPath calls become kCut. The segment loop keeps its behaviour: Arc and Line segments are still shown one by one in red, and other segment types still fall back to showing the whole polyline in yellow.

The other callers need the same treatment. That includes code that removes an old alias outright, such as Difference, Subtract, BoolSubtract, Union, BoolAdd and eOpUnite. I also need to check PartFeatureOperation, where BooleanOperation calls switch from BoolSubtract to Cut, and any serialized or UI code that might rely on the old names. Once the aliases are gone, the compiler flags any spot I miss. The existing ExtrudeAlongPath tests should still build the same cut solids and highlight the same segments.